ProjectionUtils keeps its own private short-curve threshold (1/256 of a unit). It uses this threshold to decide whether a projected line is too short to build, and returns null when it is. Other geometry helpers probably make the same judgement with a value of their own. The two values can drift apart, and then one part of the library keeps a short segment that another part drops. I want the projection methods to use the same short-curve threshold as the line helpers, so "too short" means one thing everywhere. Behaviour should otherwise stay as it is.

Today ProjectionUtils defines a private ShortCurveTolerance of 1.0 / 256.0 next to its general Tolerance of 1e-6. Four places compare a projected segment against it and return null rather than calling Line.CreateBound. The first is the parameter-clipped line, where the check is on the absolute difference of the start and end parameters. The other three are the point-projection, directional-projection and curve-projection paths, which check the distance between the projected endpoints. The rule is sound. The problem is that the threshold lives only in this class, so it can disagree with the one the line helpers use.

My plan is to delete the private constant and have all four checks read LineUtils.ShortCurveTolerance instead. I am assuming LineUtils already exposes a ShortCurveTolerance that the projection code can reach. That still needs a look, along with its actual value. If it is not 1/256, these methods will start accepting or rejecting a different set of near-degenerate segments. I could keep a local alias that forwards to the shared value, but that is just another name that can drift, so I reference it directly. The 1e-6 Tolerance stays, because it serves another purpose.

The edge cases sit right at the threshold. Every comparison is a strict less-than, so a segment whose length (or parameter span) exactly equals the tolerance is still built. The parameter-span check only matches a length check if the line's Direction is unit length, which is worth confirming. Tests should project segments just below and just above LineUtils.ShortCurveTolerance through each of the four paths. They should expect null for the short segment and a bound line for the longer one, so the two classes cannot silently diverge again.